The registry configuration source rejects every non-Windows system, so under Mono, which supplies a registry of its own on every system, the configuration cannot be built. Program.CreateWebHostBuilder reads a registry prefix first, so startup under Mono fails. The source should work wherever Mono's registry is there.

Today the source first checks the prefix and throws ArgumentNullException for a null one. Only then does it ask isWindows(). That helper is just RuntimeInformation.IsOSPlatform(OSPlatform.Windows), so on Linux or macOS under Mono, building the configuration throws "RegistryConfiguration can only be used under Windows!" even though Mono's registry would answer the reads. The check is there to fail early where no registry exists, and Mono is not such a case.

I'll widen isWindows() to also accept a Mono runtime, which I detect with Type.GetType("Mono.Runtime") != null. The method name stays, though its meaning now grows, so I'll note in the comment that Mono supplies a registry everywhere. The order stays as it is: prefix check first, then the platform check. Under .NET Core on Linux the platform check still throws. The existing test that expects ArgumentException off Windows no longer holds under Mono. The test should instead pin that a null prefix still throws ArgumentNullException, and that AddRegistry32Bit with the SOFTWARE\inPoint\Api.Core prefix builds and returns null for a missing key.